The sound info list fills its rows by handing raw numbers (channel count, sample rate, bits per sample) where text is expected, so it relies on implicit conversion. This breaks once the project is built with strict type checking. The displayed values should stay exactly the same.

Each row goes through lvwAddItem with a two-element array: a caption from x and a value. The file name, the file type from ReturnFiletype and the length string are text. SoundInfo.nChannels, nFrequency and nWAVBitsPerSample are numeric fields, so those array literals mix a String with a number. They compile today only because VB quietly converts the number. Under strict typing that narrowing is rejected. The same cleanup probably explains the 65530US literal elsewhere. The direct fix is to wrap each numeric value in CStr. That is the same conversion VB applies implicitly, so the text should not change; whole numbers get no grouping separators.

I should still check the type of FileCreationDate. If it is a Date rather than a String, it needs the same treatment, and there I would have to choose a format on purpose. I also need to confirm that lvwAddItem really takes a string array. A test should load a known sound file and pin the channel, frequency and bit-depth rows to plain digit strings such as "2" or "44100".